Every control deriving from the app's base user control currently has its initialized, loaded and unloaded handlers attached automatically, with no way to opt out. Controls should decide for themselves whether those handlers run, so the lifecycle behaviour is explicit.

Today the UserControlBase constructor subscribes to Initialized, Loaded and Unloaded and forwards each to ControlInitialized, ControlLoaded and ControlUnloaded. Every derived control therefore gets this behaviour silently. That is probably a problem when a derived control also wires these events itself, since the handler could then run twice. Data change tracking also seems to be moving to a separate data base class that listens weakly to the tenant store and, only if the twelve store is already initialized when it is built, to the twelve store. I am dropping the constructor rather than adding an opt-out flag, because a flag would keep the implicit wiring as the default. I am also rewording the summary so it says the handlers run only once something wires them.

The handler methods and the _unloading field stay in place. Every derived control that relies on those callbacks, including any logic guarded by _unloading, still needs a look: it must now wire the events in its own XAML or constructor, or it will lose that behaviour without any error. A test should confirm that a bare UserControlBase does not invoke the handlers on load. It should also confirm that an explicitly wired control invokes each one exactly once.